The EFW2 RE (employer) record has no test that pins down how it writes the employment code, the kind of employer, and the employer PIN. The W-3 builder refers to these codes by other names that alias the same enum members. The RE record must still write the plain code letters in the correct columns. Otherwise the file we send to SSA could silently carry the wrong character, so this needs regression coverage.

The existing tests in Efw2RecordTests check other record fields by slicing the 512-character body. I take the body from ToString and drop the trailing Environment.NewLine, as the earlier test does. ReRecord has nothing comparable for its code fields. The risk is the aliasing. When an enum value has more than one name, .NET does not promise which name ToString or formatting returns. So if ReRecord builds the column from the enum's name instead of an explicit letter, an alias could leak into the output. It probably should not depend on name lookup at all. Either way, the test, not the code, is where I pin this down.

I'll write a theory that covers every EmploymentCodeEnum member: A, H, M, Q, X, F and R. The kind-of-employer values F, S, T, Y and N ride along in the same rows. Each row asserts the full length of 512 and that the record starts with "RE2024". It checks the single character at offset 218 for the employment code and at offset 173 for the kind of employer. The expected letter comes from an array indexed by the enum's integer value, which assumes the declaration order matches those arrays. That is worth confirming against the enums. While I'm building the record, I'll also assert the PIN block. PIN 1234 should render as "  S-1234-1" at offset 318, because the doubled-digit sum is 14 and that gives a check digit of 1.